When the title search in SearchForTypeahead yields null, that null is passed on, both to AddRange and back to the caller, instead of an empty result. A search that finds nothing should behave like an empty result set, not a null.

Right now SearchForTypeahead assigns whatever component.SearchByTitle returns straight to searchItems. The comment admits this can be null, and then null flows on to AddRange and back to the caller. For non-work-item types it is also handed to addMetaDataToCollection, which probably does not expect null either. The later check on searchItems == null || Count == 0 only logs "Not found from service" and does not stop the null from escaping.

I'll coalesce the result at the assignment with ?? new SearchItemCollection(). That way every later step sees an empty collection. This is simpler and more local than null-guarding each consumer: AddRange, the metadata tagging and the return. I'll keep the existing null-or-empty check as a harmless defensive branch. It still logs the not-found message, now through the Count == 0 path. I'll also update the comment to describe the new behaviour. A test should stub SearchByTitle to return null, for both a work-item type and another type. It should assert that the method returns an empty, non-null collection and does not throw.